When a user creates or edits a basic-info record of the Atype kind, the client has no server call to check whether the full name is already in use. Employee and Stock records need the same check. A duplicate name should be caught before the record is saved, so that entries can be told apart.

This page class already exposes ExistsUserCode as a WebMethod marked NeedSyncProxy, and it opens a DbHelper through AppUtils.CreateDbHelper. It has no endpoint that checks full names. I am adding one next to ExistsUserCode with the same attributes and the same using-block pattern. It hands off to a shared BaseUtils.ExistsFullName and passes BaseTypeOfDeleteBaseInfo.Atype. The Employee and Stock classes get the same method with their own enum values. A shared helper keeps the duplicate-name logic in one place, so each type does not carry its own copy of the SQL. I still need to confirm that BaseUtils.ExistsFullName exists and accepts these arguments.

The typeid read uses GetValue with a default of an empty string. A new record that has no id yet therefore probably still works and, presumably, is not excluded from the match. The fullname value is taken raw from obj["fullname"], so a missing key needs a look. A test should check three cases: a duplicate name is reported, a record's own name is not reported when its typeid is sent, and a new name with an empty typeid passes.